In TELSAREX, sending a shortage PDF from SendMail.aspx with the message box left blank needs coverage. A blank-body send should still report "Email Sent Successfully." and deliver the PDF attachment byte-for-byte identical to the file in the Pdf folder. A test should guarantee this.

The existing TELSAREX test already sends a shortages PDF through SendMail.aspx with a typed message. It then finds the saved .eml in .data/mail by subject and checks the recipient and file name. Nothing covers the case where txtMsg is empty. In the MRA send-mail code-behinds I'm touching, the body is only set when the trimmed text is non-empty, and I'm adding an else that sets it to string.Empty. Whether TELSAREX's own page has the same pattern still needs a look, and I'll fix it the same way if so. A test that only checks the success message wouldn't prove the attachment survived.

So the test posts to SendMail.aspx with Flag=1, an empty txtMsg and a distinct subject ("Shortages empty " + name). It asserts the success text and selects that single .eml. Then it pulls the base64 block after the filename header with a regex and compares the decoded bytes to 008_TELSAREX/src/TELSAREX/Pdf/<name>. The regex must allow optional quotes and CRLF or LF line endings. The MRA test gets the matching assertions plus an invalid-recipient check.